Validating a crew service detail record crashes when it has no crew status set. The start-date rules and the vessel rule both compare the status against Active by calling a method on the status value, so a null status raises an exception instead of producing a validation result. Separately, the vessel rule never reports a missing vessel for an Active, non-cancelled record, because it only runs when a vessel is already filled in. Validation should tolerate an empty status, and it should flag a missing vessel on Active records as it was meant to.

Both start-date branches check whether `SetStartDate` is in the future and `StsId.Equals(GetKeyValue(CrewStatus.Active))`. One compares against today's date, the other against 23:59:59 today. Calling `Equals` on a null `StsId` throws before the rule can return anything. `StsId` is probably a string, and `GetKeyValue` probably returns one too, since `SasId` is compared through `Convert.ToInt32` of the same helper. I switch both to the `==` operator, which for strings handles null on either side and just yields false. That means a record without a status is not treated as Active, and the future-date error is skipped. That is the intended meaning. I still need to confirm `GetKeyValue`'s return type: if it is `object`, `==` would compare references and silently never match. In that case I would use `string.Equals(a, b)` instead.

The `VesId` rule has two problems. It guards on `!String.IsNullOrEmpty(VesId)` and then immediately tests `string.IsNullOrEmpty(VesId)` inside, so the "vessel required" branch can never run. It also calls `StsId.Equals` unguarded, so it has the same null crash. The guard was meant to check the status, not the vessel. I change it to `!String.IsNullOrEmpty(StsId)` and keep the `Equals` call, which is then safe because it only runs when `StsId` is non-empty. This makes the empty-vessel message reachable for Active, non-cancelled records.

Tests should cover these cases. A record with a null `StsId` should validate both `SetStartDate` and `VesId` without throwing. An Active record with a future start and `SasId` not On should still get "Start date should be less than or equal to today." An On record with a future start should pass. An Active, non-cancelled record with an empty `VesId` should now get the vessel error. A cancelled record should still skip it.